When a project is loaded from XML with the Tasks storage flag set, the task list is not restored, even though saving writes a "tasks" element with each task's id and name. A save followed by a load should give back the same tasks, so the round trip is lossless.

The XML reading code in this class handles the sections guarded by CurrentXmlStorageFlags, such as ParamStudies. It has no branch for XmlStorageFlags.Tasks. ToXml writes a "tasks" element whose "task" children carry "id" and "name" attributes, but nothing reads it back. Tasks therefore keeps whatever it held before the load. I'll add a branch under the same flag check that mirrors the writer. It finds the "tasks" element, clears the list with Clear2, and adds an nmTaskInfo for each "task" child, taking ID from GetAttributeUInt("id") and Name from GetAttributeString("name"). I read only id and name, because those are the only attributes the writer puts there.

If the flag is unset, or the "tasks" element is absent, for example in older files, the current list stays as it is, which matches how the other sections behave. An empty "tasks" element clears the list. The sibling class with the same load logic needs the identical branch. A test should save a few tasks, then load them into an object that holds different tasks, and check the ids, names and count.